The enabled-interface rows in controls interface selection only show up when the coded-mains reply arrives. When a device does not support coded mains, that bank is never read, so the enabled interfaces are never reported and the rows stay empty. Rows should be reported once the reply for whichever bank is read last has arrived.

Today the reply handler adds entries to _enabledInterfaces as each memory-bank reply comes in. It only calls NotifyEnabledInterfaces inside the branch for CODEDMAINS_MB at CODEDMAINS_ENABLED_ADDR, and the existing comment admits this. So on a device whose availableInterfaces leaves out coded mains, no reply ever reaches that branch, and nothing is notified. Calling notify after every reply would fire partial results many times. Instead, when the feature data is built from availableInterfaces, I'll record the last bank in the read order, using BuildAddressList(availableInterfaces).LastOrDefault(), and notify when a reply's DC matches that bank.

The if/else-if chain needs a final else that returns early. That way replies unrelated to any known bank can never trigger a notify, even if their DC happens to match. If the address list is empty, LastOrDefault gives 0, which probably matches no real bank, so nothing fires; that is acceptable. One thing still needs a look: whether a bank with several addresses replies more than once under the same DC. If it does, notify could fire more than once or too early. A test should check two cases. First, a device without coded mains still gets a notify after its last bank reply. Second, a device with coded mains gets exactly one notify.